In the code that builds each summary row from the SQLite reader, the string that collects the names of the PIC, the two crew members and the first three passengers is held in a variable called `remaku`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing the name-extraction logic has to trace it through the whole block to work out its purpose. I want this variable to have a descriptive name that makes the intent obvious. The summary text produced for each row must stay exactly the same.

Right now, inside the `HasRows` branch, a string `remaku` is declared next to `garpicname`, `chrpos` and `nchars`. For each row it is cleared to an empty string. Then the name between the first two '#' characters of the PIC's address field is taken, followed by the names from `crew1nameaddress`, `crew2nameaddress`, `pax1nameaddress`, `pax2nameaddress` and `pax3nameaddress`, each joined with "/". At the end the whole string is added to `retro` with a space before it, and `retro` goes into the list at index `count`. The logic works, but `remaku` reads like an unclear abbreviation. Nothing in it points to "collected names", and the comments above the block have to do all the explaining.

The fix is to rename it to `crewnames`. It is short, it matches the style of the nearby identifiers, and it says that the string holds people's names from the crew manifest fields. Strictly speaking it also holds up to three passenger names, so something like `peoplenames` would be a little more exact. I still prefer `crewnames` because the surrounding fields and the comment already refer to the group as the PIC, crew and passengers. To someone reading this block, "crew names" is the natural label for the slash-separated list. I am not going to restructure the six near-identical extraction blocks into a helper, even though the repetition suggests it. That would change control flow and risk changing output, and the goal here is only readability.

Because this is only a rename, every place the variable is used has to change together: the declaration, the reset to "" at the start of each row, the first assignment from the PIC field, the five "/"-joined appends, and the final concatenation into `retro`. If I miss even one, the code either fails to compile or, worse, a leftover append would refer to something else. I still need to search the rest of the file for any other `remaku` outside this method, and check that `crewnames` does not already exist in an enclosing scope where the new name would shadow or clash with it.

As for edge cases, I am deliberately keeping the current handling of fields with missing '#' characters as it is. The conditions `chrpos >= 0 && nchars >= 0` and the `Substring` calls stay character-for-character the same. That means empty fields and fields without a second '#' behave exactly as they do today. The explanatory comments stay where they are, and they now sit next to a variable name that matches what they describe.

A test should check that for a given set of rows, the strings added to the list are the same before and after the rename. That covers a row with all six name fields filled, a row with some fields empty, and a row where a field has only one '#' or none at all. The result should still be `retro`, then a space, then the names joined with "/", in PIC, crew1, crew2, pax1, pax2, pax3 order.